ViceDisplay misbehaves in a few start-up cases. When the optional eleventh argument (the online security parameters) is not valid JSON, the program only logs the error and never shows a window, so the till gets no second screen. The TDLS and TDCY database paths are built with a hard-coded backslash, which breaks when the display runs under Mono on non-Windows machines, as the test suite does. We also want a "DEBUG" product version. It would read zm9.ini and let a developer review and edit the start parameters before the display opens.

Today the argument block in Main sets StartParam fields one by one. For TDLS and TDCY it builds LocalConnStr by combining Application.StartupPath with a single string, @"AppData\cloudpos.db" or @"AppData\cloudCY.db". On Windows that works. Elsewhere the backslash becomes part of the file name instead of a directory separator, so SQLite looks for the wrong file. Passing "AppData" and the file name to Path.Combine as separate segments fixes this on every platform and changes nothing on Windows. The other editions' ini paths are plain file names, so I leave them alone.

The SecurityOnline line sits inside the big try whose catch logs and falls through. One malformed JSON argument therefore takes down the whole display, even though the argument is optional and a default ClientParamSecurityOnline exists. I wrap just that deserialisation in its own try. I catch JsonException rather than Exception, so a genuine bug elsewhere still reaches the outer handler. The JSON error is logged through LogWriter.WriteErrLog, the same as before, and then the default is assigned. An empty or whitespace value already yields the default and keeps doing so. I update the comment above it to say a value that does not parse is logged and the defaults are used.

For the debug edition I add a "DEBUG" case to the switch. It sets ProductVer to ProductVerType.DEBUG and IniFilePath to zm9.ini, and like most editions it leaves LocalConnStr alone. That enum member and a small dialog for editing StartParam still have to be added, and I have to check every switch on ProductVer elsewhere so DEBUG is not silently unhandled. The dialog opens modally after the visual-style calls and before Application.Run(new FrmMain()), so the edits land before the channel opens. One thing I need to check: IpcServerUri is computed from the arguments before the dialog runs. If the dialog lets someone change the values it is built from, the channel FrmMain opens may disagree with what the till expects. I should look at where FrmMain opens the channel and decide whether that field is editable at all.

Tests should pin down three things. A malformed eleventh argument must leave SecurityOnline at its defaults and still show the form. TDLS must resolve its database under AppData on Mono; the setting tests already build that path with a forward slash. DEBUG must set zm9.ini and show the modal dialog. Because ShowDialog blocks, any automated test on the DEBUG path needs something that answers the dialog, and ModalWatcher's OnForm hook can do that.